When a spirit visit reaches its end time, the visiting ghost seems to be taken for an ordinary ghost before her farewell has finished. The goodbye chat and hug with the living sim get cut short, and the liking they should add never lands. The farewell should run to its end: the chat and the hug complete, the liking between the two rises, the goodbye message shows, and she then returns and leaves, all without script errors. The visit's last moments are its emotional payoff, so they must not be interrupted.

The check that decides whether a ghost still belongs to a live spirit visit returns false as soon as `FarewellStage` is non-zero. Otherwise it returns `EndsAtTicks > SimClock.CurrentTicks`. So the moment the visit's end time passes, or the farewell begins, the ghost stops counting as a visitor. Ghost upkeep is then free to treat her like any cemetery ghost. It can recover her to the grave, hide her from the living sim, or cancel the interactions queued against her. Those interactions include the farewell chat and hug.

I'll widen the check so the visit still counts during the farewell. It should return false only once `FarewellStage >= 4`, and true while the stage is above zero even after `EndsAtTicks`. Before the farewell starts, the end-time test stays as it is. Moving the end time forward would be worse, because it would stretch the visit instead of protecting the goodbye. Special-casing each upkeep path would scatter the rule. Stage 4 and above is probably the return-and-dismiss step, and there she really should be let go. I'll still need to check that nothing else reads `FarewellStage != 0` as meaning the visit is over.

The existing test waits 200 and after that only checks for the goodbye message, `FAREWELL_RETURN` and that Cornelia is gone, which passes even when the chat is cut off. I'll lengthen the wait to 240. The visit ends at 12:03, and the chat plus hug take roughly 25 minutes. The test should pin these down:
- `FAREWELL_BEGIN` comes after `MANIFEST`.
- No `CEMETERY_GHOST RECOVER` or `GHOST_SCREEN HIDE` for her appears in between.
- Stage 2 queues Chat and stage 3 queues Friendly Hug.
- No `GHOST_PERCEPTION CANCEL` appears.
- Gunther's `LTRLiking` toward Cornelia rises.
- `GameHost.ScriptErrors` stays empty.